The test helpers' Output property reads the captured StringWriter while the hub server (and the plugin host) may still be writing to it from other threads. This can race and yield torn or inconsistent text. Reading captured output should be consistent with concurrent writes, so that assertions on it don't flake.

Right now SampleHub hands the server TextWriter.Synchronized(_output) as its Output. Every write through that wrapper is serialized. Output, though, calls _output.ToString() directly on the underlying StringWriter and takes no lock. The server runs after Start(), so a test can read Output while a background thread is mid-write to the StringBuilder, which is not thread-safe. The other test fixture, which sets Host.Output, has the same pattern and needs the same fix.

The synchronized wrapper locks on itself: it is the monitor its methods are synchronized on. So I keep a reference to it in a _writer field and lock on that same object while calling ToString. That makes the read serialize with the writes. I prefer this to adding a separate lock object, which writers would never take, and to swapping in my own synchronized writer. A test should read Output repeatedly while the server is logging and never throw or see partial state.